Two problems show up during the stock sync in the helpers. First, the call that fetches item existences creates an HttpClient on every sync and never disposes it, so sockets and handlers pile up over repeated runs. Second, the stock value written for a product can be lost once the product row is saved afterwards. Fetched stock should persist reliably, and the client should be cleaned up after each request.

Right now the existence fetch builds a new HttpClient, sets a 30-second timeout, calls GetAsync and reads the body with ReadAsStringAsync().Result, and never releases the client. I'll wrap the client in a using block and declare response and content before it, so IsSuccessStatusCode and the deserialization further down keep working after disposal. The body is read fully inside the block, so nothing reads from a disposed client. A shared static client would also fix the leak, but that is a bigger change than this spot needs. I'm leaving the blocking .Result as it is for now.

In the product loop, db.StockItem(product.itemId, stock.inStock) runs before db.Update(product). Update probably writes the whole product row, including whatever stock value the in-memory product still holds, which would overwrite what StockItem just stored. Calling Update first and StockItem second makes the fresh stock value stick. A test should check that after a sync the stored stock equals the inStock value returned by the endpoint.